The argument-quoting logic for passing username, password and host name to the MySQL command-line tool is copied into this class. A near-identical quoting routine already exists in MySQLDump. Two copies can drift apart, so a fix to one may never reach the other. I want a single quoting routine shared by both places, with the command line it produces unchanged.

This class builds a command line with --user=, --password=, --host and --port. It wraps the first three values in a private QuoteArgument. That routine encloses the value in double quotes and applies the Windows backslash rules. Backslashes before a quote are doubled and the quote is escaped. Trailing backslashes are doubled before the closing quote. A null value becomes an empty pair of quotes. Its own doc comment says it follows the rules "as in MySQLDump". MySQLDump has its own private QuoteArgument with the same summary and the same null check, and it most likely carries the same body. So the duplication is intentional but fragile.

Rather than pull the routine into a new helper class, I'll make MySQLDump.QuoteArgument internal. Then I can call it here as MySQLDump.QuoteArgument and delete the local copy. That is the smallest move, and it keeps the logic where the comment already says it lives. Internal keeps it inside the assembly. Before deleting the copy, I still need to check that the two bodies really match, so the output doesn't change silently. The port stays unquoted because SanityCheck already limits it to 1..65535. A test should pin the quoted output for a null value, for values with embedded quotes, and for values with trailing or interior backslashes before a quote. It should do this through both callers, or at least through the shared method.